The quest code has local names that say nothing about what they hold, and that makes it hard to read and review. In the quest runner, the primary tracked quest is called q2. In the ring drawing, the objective's circle radius is called refl. The plugin's logging helper has an unclear name, LoggerGarden. Similar leftovers appear in the sea encounter, quest site, progress and world code. These should all get names that describe their purpose, with no change in behaviour. Readable names make future quest work and bug hunting much less error-prone.

In the QuestRunner update path, the last entry of the tracked list is the primary quest. That is what the comment already says. The code stores it as q2 and then uses q2 for the step lookup, the objective, the circle radius, the map zone and the ring. SetRing reads the objective's Radius into a local called refl, then spaces 64 points around the center at that distance and sets each one 0.6 m above ground height. Neither name tells a reader what the value is. "refl" even suggests a reflection, which is wrong. I'm renaming them to primary and radius. Both are plain local renames, so the logic, the bounds and the 64-point loop stay exactly as they are.

The missing-ImmersiveTrader message in QuestModule goes through plugin.LoggerGarden. That helper is used across files: QuestSites' Warn, the dungeon-prop re-placement message, and the missing reward prefab in QuestProgress all call it. It is really just an info logger, so I'm switching these calls to plugin.LogInfo. This means the Plugin class has to provide LogInfo with the same signature, taking a single string. I need to check that every remaining LoggerGarden call site is updated, or the build breaks. If any caller is left that I haven't found, the simplest fix is probably to keep a forwarding alias for it. I'd rather do the full sweep, though.

The same cleanup reaches the other files. In SeaEncounterRunner, now becomes step, and GUIManager_IsHeadless becomes IsHeadless. In QuestSites, isle and bSummit become clanGrounds and target. In QuestProgress, dom becomes barrelCircle. In QuestWorld, origin2 becomes flatOrigin. I'm choosing renames over restructuring because the goal is readability with zero behavioural risk. None of this changes evaluation order, comparisons or constants. Testing consists of a clean compile plus a smoke run: track a quest with a circle objective, confirm the map pin and the ring still appear at the same radius, and confirm the ImmersiveTrader-missing message still reaches the log.